The permanent-pasture (PP) conversion right on plots and grouped plots never grants any access. Even in regions where conversion is allowed, users can neither see nor edit it. Where conversion is allowed, the right should be read-only when the surface category makes it immutable, and fully editable otherwise.

In the single-plot method, when PACRules.PPConversionAllowed passes for the islet city's RegionLevel2Code, the code calls PACRules.PPConversionImmutable on the agricultural surface category. It then throws the boolean away and falls through to RightType.None. The grouped-plot method has the same bug at its end. The early checks above it can still return None, but the final path also discards the immutability result and returns None. So both methods always answer None, and the UI treats the field as inaccessible.

The fix is to turn that discarded boolean into the right: ReadOnly when immutable, Full otherwise. In the single-plot case this value is returned inside the allowed branch, and None stays the answer when conversion isn't allowed. In the grouped case the earlier None returns stay as they are. A test should cover three cases for both providers: conversion disallowed gives None, an immutable category gives ReadOnly, and a mutable category gives Full.